The boosts test checks that claiming a reward leaves diamonds at zero, sets FiveEarningTime and fills the golden dragon egg queue. It never checks that the reward animation on the main view goes away afterwards. A stuck animation would go unnoticed, so the test should catch one.

Right now the step after the claim asserts that Player.Diamonds is 0, that FiveEarningTime is in the expected range (0 with eggs, 57 to 60 without), and records GoldenDragonEggQueue. After that the test goes straight on to the chest output. Nothing checks the animation the claim starts. I want one more step in the same RunInProcess sequence: "wait 2", then an Action that gets MainView through Singleton<ViewManager> and GetView<MainView>("MainView"). It finds the group under its transform and asserts that gameObject.activeSelf is false. The group is GroupGoldenDragonEggAni when eggs is set and GroupFiveEarningAni when it is not, so both branches of the test are covered.

I check the object's active state directly instead of searching the text dump. That gives a plain yes or no and does not depend on how the dump prints hidden objects. The step needs the (Action) cast so it fits the mixed argument list. Two seconds is probably long enough for the animation to finish. If the test turns out flaky, I should check the animation's actual length.